Several test classes each repeat their own way of creating a property manager through the admin form and signing in with the seeded default password. The password literal and the helpers are duplicated or borrowed across classes. Tests need one shared way to do this so they stay consistent.

Right now the seed's "default_pass" value "Cambiar123!" sits in at least three places: AltasContabilidad.PasswordInicial, a private PasswordPorDefecto in DatosMaestrosTests, and bare literals inline in other tests. Creating a gestor and logging in is done by AltasContabilidad.CrearGestor/ComoGestor, which take a SiteFixture, and also by hand-written copies in two other test classes. If the seed password changes, or the /AdministradorFincas/Create form changes, every copy has to be found and edited. Unrelated tests also reach into the accounting helper class just to get a logged-in manager.

The fixture already owns ComoAdministrador and NuevoNavegador, so it is the natural home. I'll add a public PasswordInicial constant there, plus CrearGestor (with an optional name, since one test wants a marked name) and ComoGestor (with an optional email, so a test can reuse a gestor it has just created). I'll keep the Redirect assertion on create and the assertion that login succeeds, so a broken form or a bad password fails right where it happens. The emails get a fresh Guid so repeated runs against the same site don't collide. After that I delete the old helpers and constants and point every caller at the fixture.